Assigning null to the Filter or Entity property of an entity whose reference is known only by its stored ID, with the object itself not loaded, does nothing, so the reference cannot be cleared. Assigning null should clear the reference in that state too.

Both setters return early when the new value equals the cached object (`_filter == value`, `_entity == value`). When only the ID has been loaded, the cached object is null while `_filterID` or `_entityID` is still set. In that state an assignment of null matches the cached null and returns before anything is cleared. The Filter setter has a second, non-clone shortcut that contains the same bare equality, so it has the same gap. I narrow the equality shortcut in all three places so it applies only when the cached object is non-null or the stored ID is already null. That way a null-to-null assignment with a live ID falls through to the normal assignment path. I keep the existing "ID already stored counts as no change" clause for non-clones as it is.

After the early return is skipped, the code sets the field to null and continues into the `!= null` check. The branch after that probably clears the ID and records the change; I still need to check that. Other behaviour should stay the same. Assigning the same non-null object still returns early. Assigning null when both the object and the ID are null still returns early. Tests should load an entity with only a filter or entity ID, assign null, and check that the ID becomes null and the change is recorded. They should also check that clones and non-clones behave alike, and that assigning the same object again is still a no-op.